In TackleManager.ChangeRod, each of the five tackle stats is read by indexing mTackleStatus with the player's equipped rod, and every read repeats an explicit int cast. The type of CurrentEquipRod is changing elsewhere so that it can serve directly as the index. ChangeRod should match that type and drop the redundant casts. RodPower, ReelSpeed, CastLength, LineLength and TolerantFishSize must behave as they do today.

Right now ChangeRod copies Power, ReelSpeed, CastLength, LineLength and TolerantFishSize from the mTackleStatus entry for the equipped rod. Each of the five lookups casts Singleton<PlayerManager>.Instance.Player.CurrentEquipRod to int. The player's CurrentEquipRod is probably moving to an integer type as part of the wider change. If so, the casts only add noise, so I'm removing them and indexing with the value as it is.

I considered pulling the lookup into a single local entry. That would be tidier, but I'm keeping the edit to the casts so the behavior and structure match exactly. This only compiles if CurrentEquipRod really is an int, or something that converts to int implicitly. I still need to check its declaration and every place that assigns or compares it, such as equip menus, save data and any switch on rod type, since those probably need the same update.

The comment already requires the index to stay within the length of mTackleStatus, and this change adds no new bound check. A test should equip each valid rod index and confirm that all five stats match that entry.